The two HMAC-SHA256 hex helpers, LowerHex_HMacSHA256 and UpperHex_HMacSHA256, are harder to read than they need to be. Each one sets a placeholder result string, overwrites it inside the using block, and returns it afterward. The byte-to-hex conversion also makes needless intermediate copies. I want both helpers tidied so that the flow is obvious at a glance. Their output must not change: the same 64-character lowercase or uppercase hex digest for the same inputs. Callers that build signatures from these digests depend on that output.

Right now each helper does the same thing. It declares resultStr as string.Empty, keys an HMACSHA256 with the UTF-8 bytes of secret, and hashes the UTF-8 bytes of signKey. It then formats each byte with "x2" or "X2" and stores the joined string in resultStr, and returns it after the using block ends. The empty initial value is never returned, and a comment has to explain that. The conversion calls ToList() on bytes that are already an enumerable array, and then ToArray() on the formatted strings. string.Join has an overload that takes IEnumerable<string> directly, so both copies are dead weight. Returning from inside the using block is fine in C#, because the hasher is still disposed when control leaves the block. That removes the placeholder variable and the comment that defended it.

The output has to be identical. The format specifiers stay "x2" and "X2", the key and message order stays the same, and a null secret still throws ArgumentNullException from GetBytes. The signature builder that Base64-encodes the lowercase digest gets the same tidying, collapsed to a single expression. Its result should be unchanged too. A test should pin known HMAC vectors for both helpers. It should check a 64-character length, check the casing of a byte such as 0x0A, and check that the Base64 signature of the lowercase digest comes out the same as it did before.